The editor page no longer lines up with the renamed palette host and glyph source kinds. Palettes added here must keep their picker button where the palette store looks it up, or replacing a palette fails. Data-sourced glyph entries must also be flagged consistently with how saving treats them.

Today the page registers each new palette's button on r0.host.ThemeButton. The palette store's replacement path reads exist.host.actionButton and throws when that is null, and its comment says every palette added through the else branch is expected to have one. So the field the page writes must be the field the store reads, and I am switching the assignment to actionButton. I am not adding a second field or a fallback lookup, because that would leave two names for one button.

In the entry-counting loop, vIsContainSystemFilter is set when an entry's kind is GlyphSpec.SourceKind.Custom. The source kinds now use names such as Data, Installed and File, and the save code in PageView embeds resources whose kind is Data. So I am matching on SourceKind.Data here. The flag's name is unclear, and I still need to check that its consumers expect data-backed entries. A test should replace an existing palette without hitting the exception, and should check that the flag is set for a Data entry and not for an Installed one.